When a portfolio (money/shares limit) row comes in over the Quik DDE channel, its short volume (VALSHORT) ends up in the long volume, and the real short figure is lost. Each row should keep its own long and short volumes so that positions are reported correctly.

The channel parser walks the column names for each row. When it sees "VALSHORT" it assigns the float value to dmn.Longs, not dmn.Shorts. So if VALSHORT comes after VALLONG, it overwrites the long volume, and Shorts is never filled from this branch. The likely cause is a copy-paste slip from the VALLONG branch. The fix is a one-word change: assign to Shorts there. I see no need to restructure the column matching, because the other branches appear to follow the same pattern and work.

The test goes in the existing backend DDE tests. It exports a portfolel row with CLIENTCODE, ISFUTURES, VALLONG of 1500 and VALSHORT of 700. It collects what OnAddLimitMoneyShares raises and casts the single result to LimitMoneySharesModel. It then asserts that Longs and Shorts equal 1500 and 700 as a pair. Using distinct values pins both fields, so the test catches an overwrite and also a swap.